Several names in the GeneratePos script are misspelled or misleading. The destroy handler is called OnDyesty, and Load keeps the teammate it spawns in a variable named ak47. This makes the code hard to read and search. Both should get clear, correct names, with behaviour unchanged.

GeneratePos has a public method OnDyesty(GameObject obj). Its summary comment says it is used to destroy the chest. Before relaying, it resets angleIndex1 to 90, because LoadPosL adds to the angles on every call. Load(Transform pos) instantiates the "Player _1" resource, parents it to pos, and zeroes its local position and rotation. It stores that object in a local called ak47, even though it is a teammate, not a weapon. This is a pure naming cleanup. I rename the method to OnDestroyObj, which avoids clashing with Unity's own OnDestroy message. I rename the local to teammate.

Because OnDyesty is public, every caller must be updated in the same pass. Teammate calls GeneratePos._instance.OnDyesty(Follow.gameObject) in two places. I should search the project for any other references, including inspector or SendMessage string bindings, which the compiler will not catch. Other scripts get similar spelling fixes alongside this one. The test is that the project compiles and that teammate death and removal still relay positions as before.